The room-picker view model is hard to read because its local names say nothing about their purpose. The three wheel indices are held in variables called ntw1, ntw2 and ntw3. The helper that finds where a room part sits in a wheel's list takes parameters named after the first wheel only, even though all three wheels call it. It also uses ntw1, ntw2 and roomvalsarr for its counter, its result and its loop value. I want these renamed to meaningful names so the setup and lookup logic can be reviewed and maintained. Behaviour must stay exactly the same.

Right now the setup code builds each wheel's displayed values by putting "[...]" in front of the picker item's values. It then calls GetPartIndex with the matching part of the room identifier and keeps the results in ntw1, ntw2 and ntw3. After that it assigns them to ValueLoop1 through ValueLoop3 and calls ValueLoop_SelectionChanged. Inside GetPartIndex, ntw1 counts positions, ntw2 holds the match, and roomvalsarr is the current string. The same names therefore mean different things in the caller and in the helper, which makes the code confusing to read. The parameters part1 and looper1_DisplayedValues also suggest the helper only serves the first wheel, but it serves all three. No logic is wrong. The names are the only problem.

I'll rename the caller's variables to index1, index2 and index3. In the helper I'll use part, displayedValues, index, partIndex and value. I'm deliberately keeping the loop structure as it is, with a counter and a separate result that starts at 0. I could collapse it into Array.IndexOf plus a fallback to 0, and that would be neater. But it would change the code path, and this task is meant to be a pure rename, so I'm leaving it.

The edge cases have to behave exactly as before. A part that is missing or null returns 0, which is the "[...]" slot, unless a null entry actually matches. With duplicate values, the first exact match wins, because the loop breaks on it. The order also stays the same: all three ValueLoop properties are set before the selection-changed filter runs, as the existing comment requires.

A test should give each wheel a value that exists, a value that doesn't, and null. It should then check that the resulting indices are the matching position, 0 and 0. The same kind of meaningless-name cleanup is happening in a couple of other files alongside this one.